When loading a text file from the server fails, the caller gets no error back. The feedback string stays empty, so a failed download cannot be told apart from a successful one. Callers need the download error reported to them so they can react or show it.

On the online path, LoadTextFromTextFile in PhpUtils creates a local mvStrError and hands it to TryWWWForm. It then checks only that local to decide whether to copy the result into msLoadedText. The caller's msFeedback is never written. The old comment says so outright: the online path never writes msFeedback. The local PlayerPrefs path does pass msFeedback through, so the two paths behave differently. The simplest fix is to drop the local and use msFeedback itself. I clear it at the start, pass it to TryWWWForm, and test it for the failure branch. That keeps one source of truth, where copying the local into msFeedback afterwards would add a second.

Clearing it first matters because callers may reuse a string that still holds an old error. The comment has to change to describe both paths. On failure msLoadedText still keeps its old value. The test should request a missing file through the online mongo and check that the feedback starts with "www error:404".